The "Neue Durchkontaktierung" ribbon command opens the via dialog, but pressing OK stores nothing in the open project. Keys pressed in the cables grid, such as arrow keys or Delete, also never reach it. Vias should be saved, and grids should work from the keyboard.

Today `OnNewViaItemClick` shows `frmAddEditVia` in New mode and ignores its result. Whatever the user enters is simply lost. I want it to require an open project first, through the `TaldarenProjectOpen` check, probably the same way other project commands do. Then it should call `dialog.Vias.Save()` only when `ShowDialog` returns OK, so Cancel writes nothing. This only works if the dialog exposes its `Vias` field and creates a fresh record on load in New mode. That part goes into the dialog itself.

The keyboard problem comes from `frmMain_KeyDown`. It sets `e.Handled = true` after its switch for every key. Because of the key preview, the grid never gets Down or Delete. I'll remove that line rather than list exceptions; I don't want to guess which keys each child control needs. The switch still clears `ActiveTool` on its own cases.

Tests should pin down three things. Two vias confirmed with OK become rows in the project database, and a cancelled one does not. In the cables grid, Down moves the current row and Delete asks for confirmation. Escape still ends the drawing tool.